The client-info reporting code in SysFrame uses opaque method names: Instance2 and GetInfo1 through GetInfo8. Nobody can tell what each step collects without reading its body or its Chinese doc comment. The methods should be named after what they gather, and every caller and the tests should keep working.

On logon, the caller in SysFrame calls test.Instance2() to report client machine info. That method starts a sending thread that runs GetInfo1 through GetInfo8 in order. The doc comments say what each one does: MAC and IP, OS name/version/machine name, CPU, memory, disk, .NET Framework version, and so on. The names say none of it. I am renaming Instance2 to InstanceClientInfo and the steps to GetMacAndIP, GetOSInfo, GetCpuInfo, GetMemoryInfo, GetDiskInfo, GetFrameworkVersion, GetFrameworkRunStatus and GetSetupPath. The call order stays the same, and so does the ordering note that GetOSInfo's CSName overwrites the DNS fallback host name.

These methods are public, so every reference has to move with them. That includes the logon path, the comments that mention GetInfo1 to GetInfo5, and the test in SysFrame.Tests, which calls oReport.Instance2() after Instance("logon") and now must call InstanceClientInfo(). I should probably search for other callers, including reflection or string uses, before finishing. The test should still construct ClientUpdate, run logon, client info and auto-link, and compile against the new name.